Several design-check warnings are too vague to act on. "Unallocated SFB", "Unallocated VoIP", "Unconfigured VoIP Device[s]" and "Invalid VoIP Autoconfiguration URL" do not say which device or phone is affected. The P-LINK messages have a literal "1" or "[1]" baked into the text. Users who see a list of these warnings cannot tell which item to fix. Each short and full message should name the specific device, phone or location it refers to. The full text should read as a plain sentence that explains the problem, in the same style as the reworded preset-check messages.

These properties expose localized strings whose documentation comments mirror the current resource values. The unallocated P-LINK, SFB and VoIP messages, the unconfigured VoIP messages and the VoIP auto-configuration messages are all fixed text. "Unallocated P-LINK Device [1]" and "Unallocated P-LINK 1" hard-code a device number. "Unconfigured VoIP Device[s]" uses a bracketed plural because the text cannot know how many devices are involved. No message identifies the thing that is wrong, so the warning list is ambiguous whenever more than one device is present.

I want each message to become a format string. Single-subject messages get a `{0}` placeholder for the device or host name. `UnconfiguredVoIP_Full` takes two arguments: the phone as `{0}` and the device it sits on as `{1}`. The full variants become explanatory sentences, for example "No channel of P-LINK device {0} is allocated in the design." The short variants stay terse labels such as "Unallocated P-LINK device {0}". This matches how the preset-check strings are being reworded, so the whole warnings list reads consistently. I prefer placeholders to composing the name onto a fixed prefix in calling code, because translators need control over word order.

The comments here are generated from the resource file, so the real edit belongs in the resx values. This designer file should then be regenerated to agree with them. The bigger consequence is at the call sites. Every consumer of these properties probably uses them as plain text today, and each one now has to run them through `string.Format` with the right arguments in the right order. I still need to find and update each call site. A caller that skips formatting shows a raw `{0}`. A caller that passes too few arguments for `UnconfiguredVoIP_Full` throws a FormatException at runtime. Any translated resource files need the same placeholders.

A test should format each of these strings with sample arguments and check that no exception is raised. It should also check that the result contains the supplied names and has no leftover brace tokens. For `UnconfiguredVoIP_Full` it should confirm the phone name and device name land in the intended positions.